The test methods in the Part007 test suite all carry a "JobN_" prefix: Job1 through Job11, spread over several test classes. The numbers say nothing about behaviour, and they give no stable order. They also show up in every test runner listing and failure report, which makes the names noisy and harder to scan. Please drop the job-number prefixes so that each test is named only by the behaviour it checks. Nothing the tests do should change, so this is a naming cleanup only.

Right now the tests in this class are named things like Job8_TrackIsNavigatedFromTheFrontOrTheBack, Job8_WaypointFileIsNavigatedInFileOrder, Job9_FilesOfAFolderAreFoundAndOpenedLazily, and so on through Job9_ExtractFeaturesWritesOneFilePerFeature. The part after the underscore already reads as a full sentence about the behaviour. The JobN part is just a grouping label whose meaning is unclear from the code. Within the whole Part007 suite it runs from Job1 to Job11, but the class name and namespace already group these tests.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I considered turning the job numbers into xUnit traits so the grouping survives. Nothing suggests anyone filters on them, though, and a trait would keep the noise in a different form, so I'll simply drop them. The [Fact] and [Theory] attributes stay as they are, as do the InlineData cases like "all.kml" and "all.kmz" and every method body. I need to check that no renamed method collides with an existing name in the same class. The remaining names look distinct, but it is worth a quick scan.

The same cleanup has to run across the sibling test files in this namespace so the suite stays consistent. That covers the settings, waypoint, track, recording and sensor tests. I also need to search the project for any place that refers to these methods by name, such as filter strings in scripts or CI configuration, and update it. No new test is needed. What matters is that the full suite still discovers and passes the same number of test cases as before.